Screens that derive from ScreenBase never get their camera or an active flag. Today initScreen, enable and disable do nothing, so ScreenManager's switching can't gate input. A screen should know its camera when it is switched on. It should take input only after the fade from black ends and stop when it is left.

At the moment ScreenBase has the public fields cam and screenActive, but its three methods have empty bodies. Calling initScreen stores nothing, and screenActive never changes. Any subclass that checks screenActive before handling clicks or keys will either never respond or always respond, depending on its default. The cause is simply that the lifecycle was never written. ScreenManager probably already calls these three at the right moments, so the fix belongs here.

I keep it minimal. initScreen stores the given camera and sets screenActive to false, because the screen is still fading out of black and should ignore input. enable sets it true once the fade ends, and disable sets it false when the screen is left. I keep the methods non-virtual so existing call sites and subclasses keep compiling. Subclasses that need their own setup will need a look. A test should check the false, true, false sequence and that cam holds the passed camera.